When one worker receives STOP while another worker is still adding virtual users, the stub's cleanup walks the shared user dictionary as it is being changed. The other worker's INIT commands then fail. Adding users on a live worker must keep returning OK while a second worker shuts down.

On STOP, a worker closes its socket and calls cleanup(). That method does a foreach over the static virtualUserDictionary and closes every client in it. Other worker threads insert into the same dictionary with no coordination. A Dictionary enumerated during an insert can throw, or it can be left corrupted for the writer, so concurrent INIT commands break. The fix is to do the enumeration inside lock(virtualUserDictionary). The code that adds users probably needs to take the same lock, and I still need to check that path, or the lock in cleanup protects nothing.

The test should reproduce the race. It starts a worker, keeps its socket, and fills the dictionary with 1000 INIT users so the enumeration takes a while. It then starts a second worker and sends STOP to the first. While the first worker cleans up, 200 INIT commands go to the new worker, and each must answer "OK". Finally stop() must return 0.